On the Best rank list, the Total background's BoxCollider is switched on or off before the incoming rows are added, so it reflects only the old row count. A list that grows past four rows can stay non-scrollable. The collider should account for the incoming rows too.

In csGroupRankItems_Best, the method that builds rows from arr first finds Offset, then finds the Background under Rank/bg/Group_Best/Total. It then enables that BoxCollider only when m_ArrRanks.Count > 4, and that check runs before the new rows are appended. On the first fill m_ArrRanks is probably empty, so the collider stays off even when arr brings more than four entries. It turns on only after a later batch. The fix is to test m_ArrRanks.Count + arr.Count > 4. I prefer that to moving the assignment after the append loop, because it keeps the surrounding code untouched, and I also update the comment.

csGroupRankItems_OnePlay has the same pattern and needs the same correction. A test should pin down that when there are zero cached rows and five incoming, the collider is enabled. With zero cached and four incoming it stays disabled. With three cached and two incoming it is enabled. The boundary stays strictly greater than four.